The long-touch scoring test checks that exactly two "play 62" sounds happen after the box is pressed. The way it marks where to start counting in the said log is fragile. The count should cover only output logged after that point, whatever the log's line layout.

Right now the test takes the number of newlines in `s.said` as its starting point, then splits the log again later and skips that many lines before counting entries that start with "play 62". That only works if the log ends in a newline when the mark is taken. If the last line has no newline yet, `Split('\n').Length - 1` is one short, so the skip lands on the last old line. An earlier "play 62" on that line would then be counted again, and the assertion of exactly 2 would fail for a reason that has nothing to do with the game.

A simpler mark is the character length of `s.said`, with only `Substring(sounds)` split afterwards. That counts exactly the text added after pressing and drops the off-by-one line arithmetic. One edge case: if the mark falls mid-line, the first piece is the end of an old line. It probably won't start with "play 62", so it does no harm. The score and label assertions stay as they are.